A job's CompletionTime gets a fresh timestamp on every status update, so a job that is still executing already looks finished, and its recorded completion time keeps drifting. CompletionTime should be set only once the job ends (completed, aborted or faulted). Until then the stored value should stay untouched, so consumers can tell running jobs from finished ones.

In the Azure table status store, the update method copies the JobInfo fields onto the row. When the incoming CompletionTime is still DateTime.MinValue, it writes DateTime.UtcNow in its place. That happens on every update, running states included, so the row always carries a completion time. The status extension helpers add to this by stamping jobInfo.CompletionTime = DateTime.UtcNow on every call. Both places need the same rule.

In the store, I keep an explicit CompletionTime when one is passed. Otherwise I fall back to UtcNow only when jobInfo.Status.IsTerminal(). For a non-terminal status I leave rec.CompletionTime as it is, which needs the Extensions namespace imported. Leaving the value alone avoids writing MinValue over whatever the row was created with. The extensions guard on the status being set, or on the existing status for a message-only update. A test should check that a running job's CompletionTime stays equal to its StartTime through Executing updates and message changes, and then moves once Completed is reported.